The test code picks between a Visio and a PowerPoint host with conditionals that cast one branch up to a shared base type, such as HostApp or Book. The casts are noise repeated across many tests. I want them dropped everywhere, with no change to which host or book each test gets.

Today each test writes something like officeType == "vis" ? (HostApp)new VisioApp() : new PowerPointApp(). Book.Of does the same with a cast to Book on the PowerPoint branch. The cast was needed because the two branches have no common type of their own. That rule no longer applies when the compiler can take the type from the target instead: the declared return type of Book.Of, the HostApp parameter of Host.Start, the private Start helpers, PaneJobTests.Start, or the OlderJobs constructor. So I can simply delete the cast in every one of these places, and I'll also sweep the other test files that use the same pattern.

This only works if the test project compiles with a C# language version that supports target-typed conditionals. I still need to check that setting. Overloads are the other risk. If Host.Start, the Start helpers or the OlderJobs constructor have more than one overload taking different parameter types, the target type could become ambiguous or pick a different overload, so I'll check each one.

Behaviour shouldn't change at all. The proof is a clean build, plus the existing "vis" and PowerPoint test cases still passing with the same host or book chosen as before.